Looking up a visit by its id gives back an empty Appear with none of the stored row's values. Clearing a person's visits only takes a numeric CCCD, even though CCCDs are stored as text and can carry leading zeros. Callers need the actual visit data, and they need to clear visits for any CCCD as it is stored.

GetAppear runs its query and returns null when the table comes back empty. Otherwise it returns a plain new Appear(), so every field the caller reads is a default. Its own summary admits this. I'll build the result from table.Rows[0] through the Appear row constructor and fix the summary to say the first row is used. DeleteAppears has a different flaw. It takes an int CCCD and formats it into the UPDATE text. A value like "001099012345" cannot pass through an int without losing its leading zeros, so the update would match nothing.

I'll change the parameter to string and bind it as @CCCD on a SQLiteCommand over the shared connection. That matches how the Person deletion code already builds its statements. Formatting the string straight into the query text would break on quotes. The soft-delete behaviour stays the same: it sets isDeleted='1' and returns the affected row count. Every caller that passes an int needs updating, which still needs a look across the project. A test should check that GetAppear returns the stored field values, and that DeleteAppears with a zero-led CCCD hides that person's visits from GetAppears.